The spawner setup code in TrapTriggerSpawner is hard to read because its locals have meaningless names: gameObject2, boxCollider and boxCollider2, and enumerator2. A reader can't tell which BoxCollider belongs to the assigned trigger and which belongs to the spawner itself, or what the second enumerator walks over. I'd like these names to say what each value is, so the beam setup can be reviewed and maintained safely. Runtime behaviour should stay exactly the same.

In the tail of this setup routine, each emitter with a trip beam looks up its "spawnLight" child and passes it to AddEye. Then the BoxCollider on assignedTrigger takes the centre and size of the BoxCollider on the spawner's own gameObject, but only when both exist. Finally a loop over list adds each emitter to myEmitters. The logic is fine. What hurts is the naming. With boxCollider and boxCollider2 you have to trace back to their GetComponent calls to see which way the copy goes, which is the one fact a reader needs here.

I'll rename the locals to spawnLight, triggerCollider, spawnerCollider and emitterEnumerator. I'll keep every expression, condition and call order as it is, including the UnityRuntimeServices enumerator and Update calls. I'm not converting the loop to foreach, because that would change more than naming. The existing comment notes that Find returns null when "spawnLight" is missing, and reading .gameObject on that null throws. Renaming doesn't touch that, and fixing it would be a behaviour change, so it belongs in its own piece of work.

In the same pass, TrapTrigger_TripBeam loses its redundant array alias and indexes myParticles directly in its particle loops, with the same null-guarded length. Other renames may come along too. Nothing about serialized fields changes, because only locals are renamed, so scenes and prefabs are unaffected. A test should pin down that after setup the trigger's BoxCollider matches the spawner's centre and size, and that every emitter in list ends up in myEmitters.